When units are added to key info, database export jobs report success even when storing key infos or key values fails, for example on a table with an older layout. Failures are lost, so runs look fine while data is missing. Storage failures should make the run report an output error.

Right now UpdateUnitsPropertyInKeyInfo is an async void method. It runs Parallel.ForEach inside Task.Run to fill in units, then calls outputProvider?.AddOrUpdateKeyinfo(kiList) and drops the result. Callers can't await it, so the job may move on or finish before the key infos are written. Any ErrorCode from the provider is lost, and an exception after the await has no awaiting caller to reach. I'll make it return Task<ErrorCode> and hand back the provider's code. With no provider I'll return ErrorCode.OK, so a null provider isn't counted as a failure.

Both callers then have to await it. The regular job should treat anything other than OK or Inserted as a failed store and return GenericOutputError, and it should check the key value and database tasks the same way. The historical job probably only needs to await it for now. One test should point a job at a keyvalue table that has no Color column and expect the run to end as a general failure, not succeed.